WordPressFragment and MenuItemsFragment each carry their own copy of the same state handling. Both hold a menu item and a show-back flag, both build themselves the same way, and both save and restore that pair across recreation with identical code. Any fix to how a menu item survives recreation has to be made twice and can drift between the two screens. I want that logic kept in one place, with both screens behaving exactly as they do now.

Today WordPressFragment extends BaseFragment and keeps private menuItem and showBack fields. NewInstance news up the fragment and sets both fields. OnSaveInstanceState writes the item as JSON under "menuItem" and the flag as a string under "showBack". OnCreateView reads both back when savedInstanceState is not null. MenuItemsFragment has the very same fields, factory, save override and restore block, line for line. Only the layout and the view wiring after that differ.

I'll pull the shared part into an intermediate base, MenuItemFragment, derived from BaseFragment. It gets protected menuItem and showBack, the save override, a RestoreState(Bundle) helper, and a generic Create<T> constrained to new(). A static helper class was an option, but that would still leave the fields and the override duplicated. A base class is the natural home because both screens already share BaseFragment as an ancestor. Keeping NewInstance on each subclass, now just calling Create<T>, means callers don't change. The keys "menuItem" and "showBack" and the JSON format must stay the same, so state saved before the update still restores. The null check on savedInstanceState moves into RestoreState. Both subclasses must call it before they use menuItem.

WordPressFragment then drops its Base and Newtonsoft.Json usings. MenuItemsFragment changes the same way. A test should recreate each fragment, for example by rotating the device, and check that menuItem and showBack come back unchanged. It should also check that a fresh instance made through NewInstance still gets the values it was given.